When a balance-correction request comes in with a transaction date that is not in "yyyy-MM-dd" form, building the audit message fails before the method's error handling is reached, so the failure escapes instead of being treated like the method's other errors. A bad date should be reported through the normal error path, and well-formed requests should keep producing the same audit text for both the permission-denied and success entries.

Right now the method picks the label (balance correction when balancetype is "0", available balance otherwise) and then formats strOpeMsg before entering the try block. That formatting calls DateTime.ParseExact on p_oReq.trndate with "yyyy-MM-dd" and the invariant culture, and formats trnamount with "N" plus the currency's NbDec, or 2 when ccy is null. ParseExact throws on any date that doesn't match, and because this runs outside the try, the exception bypasses whatever the catch does, which is probably logging and returning an error to the caller. The simplest fix is to build strOpeMsg as the first statement inside the try. It still runs before the permission check, so the permission-denied entries and the success entry keep sharing the same text. I leave the label lookup where it is, since it has no request-dependent parsing. The alternative of TryParseExact with a fallback date would hide bad input in the audit trail, which I don't want.

Moving the declaration into the try narrows its scope, so I need to confirm strOpeMsg is not used in the catch or after the try; if it is, the code won't compile. I also update the comment so it says the message is built first in the try. A test should send a trndate such as "2024/01/31" and expect the method's usual error handling rather than an unhandled FormatException, and should check that a valid date still yields the same formatted amount, for example 1,234.500 with NbDec 3, in both the denied and success audit entries.